The order trading-tool control still refers to several types and helpers by unreadable identifiers. These are the order style type, the bracket SL/TP tool view type, the renderer lookup it uses for bracket views, the glyph text-position corrections and the fallback PnL text helper. The surrounding files now use readable names, so this control no longer matches them. It may stop building, and collapsing an order may stop reaching its stop-loss and take-profit views. The control should use the same readable types and helpers as its neighbours, and its behaviour should stay exactly as it is.

The control keeps an `orderToolStyle` field typed as `냣.냣냏`. It fills that field with an `as` cast in the constructor, so the field is null when a different style is passed in. A property matches `tradingToolStyle` against the same type to read `OCOVisibility`. When the collapsed state changes, the control asks the renderer through `renderer.낿` for the stop-loss and take-profit views. The key is `order.Id` plus a suffix from `g.qf`, and the type is `typeof(넎.넎내)`. The lookup only runs when `order?.StopLoss` or `order?.TakeProfit` is non-null. Drawing sets the glyph and close-glyph text corrections through two overloads of `난.난냒.낿`, one that takes the glyph font size and one that takes nothing. When `CalculatePnL` returns no `NetPnL`, both preview paths build the PnL string with `냣.냣냓.낿`.

The neighbouring code has moved to readable names. `SlTpTradingTool` in `OrderTools` is now partial. It looks up its parent through `GetToolByTicketAndType` using `OrderTradingToolView` and `PositionTradingToolView`. The order tool view now types `takeProfitTool` and `stopLossTool` as `OrderTools.SlTpTradingTool` and matches styles against `냣.OrderTradingToolStyle`. This control's references now point at names that no longer line up with those files. The bracket lookup is the one that matters for behaviour. The renderer finds views by ticket and type, so the type I pass has to be the one the SL/TP views are registered under. I would make it `OrderTools.SlTpTradingTool`, the same type the order view holds and the type that now does its own lookups through `GetToolByTicketAndType`.

I will do this as a reference swap and leave the logic alone. In the style code I only change `냣.냣냏` to `냣.OrderTradingToolStyle` in the field, the property's pattern match and the constructor cast. I keep the `냣` namespace qualifier because the other file still reaches the style through it. I keep the `g.qf` suffix calls as they are, since the bracket keys must not change. I would not write a local helper for the text corrections or the PnL fallback. Calling `Global.GetTextYCorrection`, `Global.GetTextXCorrection` and `PositionTextResolver.GetValue` keeps this control on the same code path as everything else.

The edge cases stay as they are. `orderToolStyle` can still be null, because the `as` cast is unchanged, and members that dereference it still assume the right style. That is a separate issue I am not touching here. A null order still skips both bracket lookups through `?.`, and a missing view still falls through the `is { }` pattern. The PnL fallback still runs only when `NetPnL` is null, and its arguments are identical in the stop-loss and take-profit paths.

`OrderTools.SlTpTradingTool` is fully qualified, so it needs no new import. `Global` and `PositionTextResolver` are unqualified, and I still need to check that this file's usings or namespace bring them into scope. Both renamed helpers also need a look: the Y correction must accept the font size, and the X correction must take no arguments, so the overloads map one to one. Any other file that still uses the old style name will need the same change.

A test should collapse and expand an order that has both a stop-loss and a take-profit. It should check that both bracket views take on `IsCollapsed`, and that an order without brackets does nothing. It should check that a style with `OCOVisibility` set to Hidden is still honoured. It should also check that, when the core returns no net PnL, the fallback string for both brackets equals what the resolver produces for the same symbol, side, prices and quantity.